Several world-map behaviours are wrong or untested. A tile's territory on the last row of a map piece is not carried into the piece below. A swipe should fling the camera on and slow down, not stop. A tap on a window piece past the map's last row should open nothing. And when a cached tile entry is reused, it keeps the previous tile's alliance and camp values (guild id, land abbr, land guild id and name, land colour), so a plain resource tile can show a stranger's alliance. Each of these should behave correctly and be covered by the world tests.

I start with the cache, since that cause is clear. When an entry is filled from a server hash, it resets only `abbr` before reading the optional "alliance" block. Entries are reused across tiles. So `nGuildID`, `strLandabbr`, `nLandGuildID`, `strLandGuideName` and `nLandColor` keep whatever the last tile wrote when the new hash has no "alliance" or "landalliance" key. I reset all of these next to `abbr`, before the optional blocks. I prefer this to adding else branches for each block, because one reset point can't miss a field when a new optional block appears. The test changes the existing reuse scenario. Tile b at 5,42 now carries an alliance (id 7, abbr AB) and a landalliance (LA, 9, name n, logo 3). After d at 6,41 reuses b's entry, I check that abbr, guild id, land abbr, land guild id, land name and land colour are all empty or zero.

The territory case concerns a tile on the edge between pieces. I put a landalliance tile at x 2, y 35, which is the last row of piece 0_0. I refresh the build data, let 60 frames pass, and call `SetShowLand`. The neighbouring cells that fall in the row below belong to piece 0_1. The land colouring probably works out neighbours only inside the current piece's mesh, so those cells are skipped. I still need to read the land-drawing code to confirm where the row wraps. In the test I read mesh colours by cell index times six. The test expects vertices 6, 12 and 42 of 0_1's plane, which are cells 1, 2 and 7, to be `Color.white`. It also expects the tile's own cell in 0_0, at (35*5+2)*6, to be `Color.white`. I keep to exactly those vertices so the test pins the cross-piece spill without assuming anything about the rest of the mesh.

For the swipe, `SetLerpMove` takes a start and a target vector. What I want is the feel of momentum. After the call, the camera's local x should grow over the first ten frames, and it should grow by less over the next ten. That checks both that the view keeps moving and that it slows down, without fixing an exact curve. I will make the easing decay over time rather than snap or move at a constant rate.

The tap case uses `GroundCallBack` on the transform of piece 0_2, with a position from `CacluateVectorByBuild(2, 80, ...)`. That row lies past the map's last row. Today the callback probably maps it to some cell and sends an "open" call for a spot that doesn't exist. The callback should drop taps whose row falls outside the map, perhaps the column as well. The test shows the drop by checking that the last recorded call still ends with "open:9,71", the last valid tap made earlier in the same test. I need to check that the earlier loop really ends on that cell.

A few edges need care. A tile on a piece's last row but on the map's last row must not reach into a piece that doesn't exist. The taps bound must keep the row exactly at the limit valid. Other files move with this work as well. The Lua bridge should leave a store unchanged when `GetTable` names an undefined table. Marches on one route should share a line. Failed panels should be pushable again. Tall tablets should be letterboxed by height. The SDK should log power and party id. Those have their own tests, and this file only covers the world map.

Taken together, the tests should pin down four things. They cover the reset of every alliance and camp field on reuse, the territory colouring across the piece boundary, a fling that eases out instead of stopping, and taps past the last row being ignored. Each case uses only public entry points already in use here, so the tests stay at the behaviour level.